When the application exits, items still in the save queue can be lost because the worker is killed mid-work. When an item fails, the thread waiting on it is released as if the load or save had finished, so callers carry on with missing or partial data. Exit should let queued work finish, and a failure should not look like success.

Right now the constructor sets Instance, creates worker on Consume with IsBackground set to true, and starts it. A background thread is torn down as soon as the foreground threads end, so a half-written TransactionSaveItem or anything still queued is simply dropped. Leaving the thread as foreground keeps the process alive until Consume returns. That means I still need to confirm there is a shutdown path that wakes the worker on locker and lets the loop end once the queue is empty; otherwise the app would hang on exit.

In SaveItem's catch, after HandleException, the code sets endLoadEvent, endSaveEvent or endEvent depending on the item type. That wakes the waiting caller as though the work had succeeded. I plan to stop signalling there. The risk is that any waiter blocking on these events with no timeout and no error check would then wait forever after a failure. I still need to check the callers to see how they time out or learn about the failure. A test should check that queued saves finish before exit, and that a failing item does not release its waiter as if it had succeeded.